In the job pane panels, asking to force-refresh the job that is already loaded does nothing. Stale or unsaved values stay on screen even though the caller explicitly asked for a reload. Also, if restoring a changed auxiliary value fails, the panel stops tracking edits afterwards. A forced refresh should always reload, and change tracking should always resume.

Right now SetJobAsync returns early whenever job == inJob, and bForceRefresh is never consulted in that check. Its own comment admits that a forced refresh of the same object is skipped. Callers that pass the same Job instance with bForceRefresh set, probably after the job changed underneath, get no reload. I'll make the early return apply only when the job is the same and bForceRefresh is false. A different job still reloads as before. The sibling panels have the identical guard, so they need the same fix. Other panel files should be checked too.

The second problem is in the revert loop. isTrackingChanges is set false, then PropValue is assigned, AuxRecordFieldValueList.Revert is awaited and errorCheck_PropertyChanged runs, and only then is the flag set back to true. If any of those throws, the flag stays false and later edits silently go unrecorded. Wrapping that work in try/finally restores the flag on every path without hiding the exception.

Tests should cover three things: the same job with force reloads, the same job without force is a no-op, and a throwing Revert still leaves tracking re-enabled.